Every UI test class repeats the same setup: a fresh game, a reset frame loop, a cleared window manager, and the same login through the asset-check start button. That duplication should be shared. When the startup path changes, one place should need editing, and the map tests should keep their current behaviour.

Today the MapTests constructor calls TestGame.NewGame, resets PlayerLoop and sets ThrowExceptions, then clears UIManager's private static instance through reflection. Login finishes the guide, adds a GameManager object, runs 91 frames, taps the AssetCheckUI StarButton and runs 10 more frames so the map's cells exist. The Army, Expedition, Mall, Equip, Bag and Tavern tests repeat nearly the same code, except that they run a single frame after the tap. I'll lift the setup and the login into TestGame as shared helpers. The login helper will return the MainCityUI, because most callers cast to it anyway. Then each test class calls those helpers, and the System.Reflection import can go from this file.

The edge case is the frame count. The shared login runs one frame after the tap, probably via PlayerLoop.Frame, so here I'll run 9 more to keep roughly the same 10 frames of settling before reading ListUI. A separate parameter for frame counts would complicate the helper for one caller. The existing map tests should pass unchanged; that pins down that the list still has its cells after login.